The 720-pixel logical screen height and the 10-level count are written as bare numbers in several places: the screen-width calculation, the background height, the level checks and the best-score array. The endless save file name is also hard-coded. These values should each come from one shared definition, so a change to any of them stays consistent everywhere.

Both width calculations in this file, the real-display one and the fake-display setScreenWidth, divide a literal 720 by the display height. Other code, such as the closing blocks, refers to GameRoot.SCREENHEIGHT, so nothing ties the two together today. I'll make the ratio come from SCREENHEIGHT, cast once to float so the division stays floating-point. The extra float casts on the width can go, since an int times a float already gives a float. The int truncation of SCREENWIDTH stays as it is. In other files, the background HEIGHT becomes GameRoot.SCREENHEIGHT, which only works if SCREENHEIGHT is a compile-time constant. That needs a look. The "<= 10" checks and the ten-slot _best_scores array move to a level-count constant, and the endless save path moves into Settings.

While I'm here I'll inline a few single-use locals: the Room_Main initialisation, a TimedExecution lambda, a temporary Block, and an unused colors array. None of this should change behaviour. A test should check that a 1920x1080 display still gives SCREENWIDTH 1280, that the fake-size path matches, and that level 10 still counts as numbered while level 11 goes to endless.